When the state button sends a robot back to its slot, a robot that has no battery is saved with BattleState "R", as if it had run out of working time. Only robots that actually have a battery should get "R". Others should be saved as "B" if broken or "T" otherwise, so their slot shows the right state.

Today the slot-return handler in csRobotStateButton deletes the energy progress and calls AllStatusReset. It then saves "R" whenever mWorkingTime <= 0.0f, and otherwise "B" for a broken robot or "T" for one that is not. A robot with no battery probably never has its working time counted up, so it sits at zero. It then falls into the "R" branch and is shown as out of battery. The cause is that the check looks only at the remaining time, not at whether there is any time to run out.

The fix is to require mMaxWorkingTime > 0.0f alongside the existing check. An exactly zero working time still counts as run out for a battery robot, and the "B"/"T" choice stays the same for everything else. The comment needs to say this. A test should press ButtonActionToSlot on a plain deployed robot and expect "T". It should also cover a drained battery robot still getting "R".